Several methods in GameController use cryptic local variable names such as t, t_text, t_split, boxC, psgManager, myAcc, pv, networkC and a generic loop variable item. This makes the player-bus setup, the ad trigger sizing and the language-file loading harder to read and review than they should be. I want these locals to have descriptive names that say what they hold, plus removal of any conversions that add nothing. Behaviour must stay exactly the same: the same trigger sizes, the same parsed language keys and values, and the same components destroyed.

The code in these methods works, but its locals are hard to follow. The language loader loads a TextAsset into t, copies its text into t_text and splits it into t_split. It then reads t_split[i] many times on one long Substring line, which hides what is being parsed. In the player setup, boxC holds the trigger collider under GreedyNativeTrigger. networkC and pv hold the NetworkCar and PhotonView that get destroyed, myAcc is the VehicleAccessoryController, and psgManager is the GameObject that carries the PassengerController. The debug loop over GameState._olds calls each entry item. None of this is a bug. It only costs the reader time.

I plan a pure rename. The new names are langAsset, text and lines in the loader, triggerBox for the collider, controllerObject for the passenger GameObject, networkCar and photonView for the components that get destroyed, accessories for the accessory controller, and state for the loop variable. I am not restructuring the language parser, for example by caching IndexOf("=") or using Split with a count. Those would be reasonable changes, but they would mix behaviour risk into what should be a reviewable no-op. Clearer names alone already make the key and value logic readable.

The one non-rename is dropping the (float) casts on database.adSetting.greedygame.radius when building the Vector3. Vector3's constructor takes floats, so this only compiles if radius is already a float, or an integral type such as int, which converts implicitly. I still need to confirm the field's declared type. If it is a double, the casts have to stay.

The scope is the thing I have to watch. A NetworkCar networkCar local already exists in the earlier setup block, next to the first boxC. The old code declared boxC in both places without conflict, so those two blocks are probably separate scopes, and reusing networkCar in the second block should be fine. I still need to check the enclosing methods so that the compiler does not reject a duplicate name in an overlapping scope. The names photonView and text also deserve a look. If GameController or a base class exposes members with those names, the locals would shadow them. C# allows that, but it could confuse later edits inside the same method. Naming the foreach variable state is only safe if nothing in that block needs an outer state.

Nothing outside this file should need to change, because every renamed identifier is a method local. Comments that refer to the trigger box and the "=" splitting still describe the code correctly after the rename.

A test should pin down the behaviour that must not move. The language loader should take the key up to the first "=" and keep the rest as the value, so a="x=y" yields key "a" and value "x=y". It should turn a literal "\n" in a value into Environment.NewLine, skip lines that start with "#" or contain no "=", handle both CRLF and LF files, and fall back to the English asset when the requested language is missing. On the setup side, a check that the GreedyNativeTrigger BoxCollider ends up sized (radius, 3, radius) would cover the cast removal. A check that NetworkCar and PhotonView are destroyed on the offline bus would confirm those renames did not change what happens.